Across the COM interop interfaces, the method and type attributes carry raw numeric flag values. Nobody can tell from them what marks HataVer as hidden and restricted, or what makes an interface dual and dispatchable. I want the same metadata written so it reads on its own, with no change to how the interfaces behave or marshal.

Every HataVer declaration carries TypeLibFunc((short) 0x41). Some interfaces, such as IData2, IDekont, IDekCekSen and IDagFisOlus, also carry TypeLibType(0x1040). The IKur comment has to explain that 0x41 means hidden plus restricted, and that comment is the only thing decoding the numbers. The framework enums already name these bits. FRestricted (0x1) ORed with FHidden (0x40) gives 0x41, and FDual (0x40) ORed with FDispatchable (0x1000) gives 0x1040. Swapping in the enum expressions yields the same attribute values, so the emitted metadata, DispIds and vtable order all stay as they are.

I prefer this to keeping the literals and adding comments everywhere, because comments drift and the enum form checks itself. The IKur comment should stop citing the number. The replacement has to be applied consistently, so I'll grep for any remaining (short) 0x41 or 0x1040 casts. A reflection test should assert that each HataVer still reports TypeLibFuncAttribute.Value of 0x41, and each affected interface still reports TypeLibTypeAttribute.Value of 0x1040.